Setting up a batch of runs does not produce a usable batch. The master data.set is always written to the PanSystem temp folder under the user's application data, and it lists data1.set, data2.set and so on in that temp folder. Each run's data<N>.set, however, goes to the page folder. Saving the .pan file during set-up also appears to add a run of its own, on top of the one each OK already adds, so numbering can drift. After a two-run batch, the page folder should hold data1.set and data2.set, each with its own run's settings. It should also hold a master data.set that says BATCH, gives the count 2, and points at those two files.

Today `SavePanFile` in the file manager increments `RTData.iBatchNum`, calls `WriteInterfaceFile(0)`, then calls `SetupBatchRun`. `WriteInterfaceFile` picks the file name from `RTData.iBatchNum` alone: plain data.set at zero, otherwise data<N>.set under `CFrmMain.m_strPagePath`. `SetupBatchRun` opens data.set in the AppData temp folder, "\Fabrikam\PanSystem 3.5\temp\", and builds each listed path as temp\data<i>.set. So the master and the per-run files live in different folders, and the paths the master lists probably do not exist. The batch set-up dialog also seems to count a run on each OK, which `BatchSetUpAddsARunPerOk` asserts. Having `SavePanFile` bump the counter again would number runs twice.

My plan is for the OK during set-up to be the only thing that writes a run. In `WriteInterfaceFile`, when `RTData.bSettingUpBatch` is true, I use `iBatchNum + 1` for the file name, since that is the run being added and the counter is not yet advanced at that point. `SavePanFile` then only writes the master through `SetupBatchRun(RTData.iBatchNum)`. In `SetupBatchRun`, I prefer `m_strPagePath` when it is non-empty, keep the temp folder as the fallback, and build each listed path from that same folder. That way the master and its entries always agree. I keep the increment out of the file writer because the counter already has an owner.

Outside set-up, a count of zero still writes plain data.set. With a page path present, the master data.set sits next to the runs in the page folder. With no page path, the master and the paths it lists stay in temp. The file-manager test that called `SavePanFile` twice and expected two runs no longer matches this behaviour, so it goes. The form test setup also resets the static `dz` field in `Module1` to 0, probably so state left by one test cannot leak into the next.

The new form test builds on `BatchSetUpAddsARunPerOk`. It sets permeability 200 for the second run, then saves the .pan, ends set-up and clicks OK. It should check that the page folder holds exactly data.set, data1.set, data2.set and panmesh.set. Of the two runs, only data2.set should contain the 200 value. The master's lines 0, 1, 2 and 5 should read BATCH, 2, and the full page-folder paths of data1.set and data2.set. Finally, txtRunsInBatch should end in 2.